The liquid sizing code tests for the "other" valve size with a bare 137 when deciding whether to re-derive valveSizeID from the size in mm. The same special ID should be referenced by a shared, named value so liquid and gas sizing cannot drift apart.

In the liquid sizing path, after the valve diameter is copied into ValveOutletDia_InStandardUnit and ValveSize_InMM, the code keeps the user's valveSizeID when it is 137. For any other ID it replaces it with GetValveSizeID_FromDatabase(ValveSize_InMM, "mm"). The gas sizing path has the same check, and a comment there says ID 137 is kept as given. With the number repeated as a literal, a reader cannot tell what it means, and a change to that ID would have to be found and edited in each place. I am moving both checks to melvoLin.clmelvoLinVeriables.OtherValveSize. Here I qualify it with the namespace because this code lives in SSizing.

The constant needs to hold 137, or liquid and gas behaviour changes. The gas comment that still says "137" may be worth a look. The inlet and outlet pipe ID lookups stay as they are, and so does the condition itself: only the literal is replaced. Other magic numbers, such as the default calc type 101, are moving to named values in the same way.

A test should check two cases. With valveSizeID equal to OtherValveSize, the ID passes through unchanged. With any other ID, it is replaced by the database lookup from the size in mm.